Cross-section areas come out wrong for stations that are cut at the centre and fill beyond the ditch, where cut and fill trade sides. The drawing also misbehaves on real projects. Asking for the sheet from Results > Drawing > Cross Sections, or using Draw All after the drawing window was closed, should draw all stations with correct areas and shouldn't depend on the berm form's state.

Right now the volume routine reads berm.Txtn.Text before it does any work, and sets nberm to 5 when that box is empty. That makes a pure calculation reach into a form. It probably creates or reads the berm form's default instance even when the user never opened it, so the result depends on UI state. Mvolume.nberm is the one shared value, so I'd rather give it an initializer of 5 in Mvolume and drop the form read here and in the sibling routine. Then an untouched project gets five bench steps and a value the user has set is kept. One edge case needs a look: a user who clears the box after setting a count won't get 5 back any more.

In the two area blocks, the polygon is built from xc/yc from J1+1 to J3, closed with tx0/ty0, and fed to the shoelace sum. For the mixed cut/fill cases the closing vertex should probably be tx2b/ty2b, the point where the segment actually ends. The other routine has the same fix, xc3/yc3 in place of xc1/yc1. A test should build mirrored stations like S4 and S5, check that both sheet paths draw S1 to S5, and check that the mirrored areas match.